GameManagerTests holds two tests that are really about the trike's controls: a second jump works only after the jump button is let go, and reset and mirror fire again only after their buttons are released. They sit there just because GameManager clears the repeat flags, and they need their own Trike setup inside that class. This makes the GameManager suite harder to read, since it should cover the music, scoring and options. The release-before-repeat behaviour should be tested next to the car and trike controls, and the class comment should say where it lives.

GameManagerTests currently covers four things, as its header comment says: the music under gameTimer's countdown, the score a pickup adds, the saved options, and the repeat flags GameManager clears. That last item brings in a Trike fixture built on Music. It has a Rigidbody and CarTrike, a Parts child with a ParticleEmitter and AudioSource wired to exhaust_l, exhaust_r and audio_brakes, and GameManager.can_start is set true before one frame runs. Two tests use it: SecondJumpWorksOnlyAfterTheJumpButtonWasLetGo and ResetAndMirrorWorkAgainAfterTheirButtonsWereLetGo. Both press keys and check the trike's velocity or transform.

Those assertions describe how CarTrike reacts to input, not how GameManager behaves. They expect a velocity of (0, 60, 0) and then (0, 120, 0). They also expect a reset to (0, 0.65, 0.5) facing 180 and then a second reset and mirror to (0, 1.3, 1). I want them grouped with the car and trike control tests. That way the GameManager file only needs the Music and timer fixtures, and anyone looking for jump or reset rules finds them with the vehicle. I could keep them here and just rename the section, but the fixture is all trike wiring, so keeping it would leave the mismatch in place.

I will remove the Trike constant and both tests from this class. I will also reword the header so it lists the music, pickup score and saved options, and says the repeat flags are tested with the car and trike controls. The remaining tests, such as the options one that checks Speedo.GameObject.active and GameManager.opt_mirror, still use the existing fixtures, so nothing else here changes. I still need to check that nothing else referenced the Trike constant.

The moved tests must keep the same checks in their new home. Holding jump for 60 frames gives only one jump. A release followed by a press gives the second. Reset and mirror with mirrorEnabled set fire once while held, and fire again only after an up and 60 frames. The edge case to keep is the single frame between key up and the next key down for jump, which shows the flag clears on release and not after a delay.